The tests that work the Method and Service screens like a user cannot yet do three things. They cannot type a number on the keypad dialog and confirm it. They cannot wait inside a screen's action for a reading that runs past a minute: the wait gives up at 60 s, and the idle timer meanwhile closes screens as if they had gone unanswered. And an exception thrown while answering a screen is lost, so the test fails later on an unclear step count or hangs. Tests need these so they can drive long readings and numeric settings end to end, and show the real cause when a step breaks.

Today `Answer` queues steps, and a 50 ms timer pairs each step with the next visible form of its type. When no such form is found, the timer counts a tick in `waited`. After more than 600 ticks it resets the count and goes through the visible forms, closing them so the run does not hang. Each step's action runs through `f.BeginInvoke` so a touch that opens another screen does not nest inside the tick. `WaitFor` pumps `DoEvents` until a condition holds and asserts that less than 60 s has passed.

Two problems come from this. First, the new service test calls `WaitFor` from inside an answer, while `frmMeasurementDisplay` takes a reading, and that can take longer than 60 s. I make the limit an optional `seconds` argument, keeping 60 as the default so existing callers behave as before. The second problem is subtler. While that action pumps messages, the timer keeps ticking and finds no next form, because the next step has not been reached. So `waited` climbs and could close the very screen the test is waiting on. I add a shared `waiting` flag that `WaitFor` sets, and clears in a `Finally` so a timeout assert cannot leave it stuck. While it is set, the tick does not count. A shared field is enough because only one `WaitFor` runs at a time. Stopping the timer instead would also stop later steps that the wait itself may need answered, so suppressing only the counting is the narrower fix.

Failures are the third issue. An exception thrown inside the `BeginInvoke` callback surfaces from the message loop, not from `Answer`, and the form it hit stays open. I wrap the action in a `Try`. It keeps the first exception in `failure` and sets the form's `DialogResult` to `Abort` so its modal loop ends. After the cleanup in `Finally`, `Answer` throws a new exception that wraps `failure` and names the `done` count. It throws before the `Assert.Equal` on `steps.Count`, so the real cause shows rather than a bare mismatch. Note that `done` is already incremented before the action runs, so the number reports how far the steps got, not exactly which one threw.

For keypad entry I add a step that answers `frm_UINumberEntry`. It presses each character of the typed string through `presskey`, then presses "ok". An empty string just confirms, which keeps the number already shown. That step only helps if the value comes back to the caller. This is probably why `classnumin.showdialoglimitedrange` now takes `value` ByRef, and why some settings screens need their saves checked.

Tests should pin down several things. An action that throws makes `Answer` throw with that exception as the inner one. A `WaitFor` longer than 30 s inside an answer leaves its screens open. A typed number reaches the setting it edits.